The control library is full of casts that do nothing. The compiler and analyzers flag them as redundant, and they make readers wonder whether a conversion is meant to happen. In the data-grid code, the bindings fetched for a column's ShowColumn and Header properties are cast to the type they already have. These casts should go, with no change in behaviour, so the code reads plainly and builds without the noise.

In this file, three places call BindingOperations.GetBinding and then explicitly cast the result to Binding. Two calls read fpDataGridColumn.ShowColumnProperty: one while building a Border per column, and one when mirroring ShowColumn through a BindingHelper. The third reads fpDataGridColumn.HeaderProperty to re-bind the header label's text. GetBinding already returns Binding, so each cast is an identity conversion. It costs nothing at runtime but draws a redundant-cast warning and suggests a conversion that never happens. I can simply drop the cast and assign the result directly. The alternatives are switching to `as` or to var, but those would add a different form without any gain. The same kind of cleanup is going on elsewhere in the library: redundant `as`, (int), (double) and (GridLength) casts.

The one edge case to consider is a missing binding. GetBinding then yields null, and the existing null checks on _x and _b still decide between binding and copying the header value, or whether to set up CollapsedBindingHelper. An identity cast on null never threw, so nothing changes there. The project must still compile. A check should confirm that a bound header still follows text changes and a bound ShowColumn still collapses the column as before.